The byte ring buffer is used from more than one thread, but its busy guard does not actually keep threads apart: two callers can both see the buffer as free and enter at the same moment, corrupting the read/write indexes and the byte count. Every public operation should change the buffer only while no other operation is changing it. Separately, the timed blocking read currently hands back a partial result and consumes those bytes when it times out. It should instead return -1 and leave the buffer untouched, so callers can simply retry.

Today `_Busy` is a `bool`. Each operation except `ReadDataUntilSeperator` spins with `Thread.Sleep` while it is true and then sets it to true in a separate statement. Between that check and the set, another thread can pass the same check, so `AddData`, `ReadData`, `ReadByte` and `FlushBuffer` can all run at once against `_InIdx`, `_OutIdx` and `_Count`. The result is lost or duplicated bytes and a count that drifts from the real contents. The root cause is that "is it free" and "take it" are two steps. They need to be one atomic step.

I'll make `_Busy` an `int` and take it with `Interlocked.CompareExchange(ref _Busy, 1, 0)`, polling with the same sleep interval each method already uses until the exchange returns 0. Releasing becomes `_Busy = 0`. A `lock` or `Monitor` would also work, but it would change the waiting style of the whole class. The sleep-and-poll shape is already there, and keeping it means each method's structure, return codes and early exits stay as they are. Only the acquire becomes atomic. The class also exists in another file with the same flag, so it gets the same treatment and its summary comment is updated too.

The blocking reads need the most care. `ReadDataBlocking` and `ReadByteBlocking` first wait for `_Count` to reach the requested amount, and only then mark the buffer busy. I keep that order: wait for data without holding the flag, then acquire it. If I held the flag while waiting, `AddData` could never get in to supply the bytes, and the reader would hang forever. The plain `_Busy != 0` pre-wait in front of those loops stays as a harmless courtesy. The real exclusion comes from the compare-and-set afterwards.

For the timed `ReadDataBlocking`, the count can still be short once the timeout runs out. Right now the copy loop takes whatever is there and then returns -1 from its else branch, so a failed call has already consumed data. After acquiring the flag I'll check `_Count < Count`, release, and return -1 before copying anything. That matches the all-or-nothing behaviour `ReadData` already has with its -2 path, and I'll fix the comment that describes the timeout to say nothing is consumed. `ReadDataUntilSeperator` only waits on the flag and never takes it. I'm not changing that here, but it still needs a look.

Every early return has to clear the flag. That covers the -1 on a full buffer in both `AddData` overloads, the -2 and -1 paths in `ReadData`, the new timeout path, and the empty-buffer -2 in `ReadByte`. Any path that forgets to clear it leaves the next caller spinning forever, so I'll go through each return. The release is a plain store of 0. The unlocked `_Busy != 0` reads are plain reads and are only used as a pre-wait, not for exclusion.

Tests should cover several things. Run several threads calling `AddData` concurrently into a buffer large enough for all of them, and check that `DataCount` equals the total added and that draining yields exactly that many bytes. Run a producer and a consumer concurrently and check that every byte comes out once and in order. Check that the timed `ReadDataBlocking` with too little data returns -1 and leaves `DataCount` unchanged. Finally, check that calls made right after a -1 or -2 return complete rather than hang, which shows the flag is always released.